The client registration screen test sets FECHA DE NACIMIENTO by writing the date straight into the editor's value. No user does that, so the test never checks what a user sees: that the field starts empty, that picking a day from the box's calendar takes effect, and that EDAD then fills in from that date. I want the screen tests to be able to choose a day in a date box's drop-down calendar the way a person does, with real clicks. If the calendar doesn't show the requested day, the test should fail with a clear message.

The screen-driving helpers act through posted window messages, not by setting properties. `Clic` takes a `Control` and posts three messages to `control.Handle`: a mouse move (0x0200), the given button-down message with its button flag, and the matching button-up at `mensaje + 1`. The existing radial-menu helper uses it twice. The first is a right-button press (0x0204, flag 2) on the grid's current cell. The second is a left-button press (0x0201, flag 1) on the chosen `ToolStripItem`. Both targets are .NET controls, so taking a `Control` has been enough until now.

The date box is different. The client form's `dtpFechaNacimiento` is a `DateEdit` that wraps a `DateTimePicker`. When that picker opens its calendar, the calendar is a native month-calendar window that no .NET `Control` object stands for. I can get its handle with DTM_GETMONTHCAL (0x1008), but `Clic` has nowhere to take a bare handle. So I'm changing `Clic` to take an `nint` window instead of a `Control`. The two existing callers then pass `grid.Handle` and `menu.Handle`, and the messages they post stay the same. That is a smaller move than adding a second click routine that would repeat the same three posts.

For the new `ElegirDia`, I first click the picker's drop-down button, placed at `Width - 8` and half the height. Then I wait with `Esperar` until DTM_GETMONTHCAL returns a handle that `IsWindowVisible` accepts. I box the handle into an object, probably because `Esperar` waits on a null or non-null result. The hard part is knowing where a given day sits. I could work out cell positions from the calendar's size and the first weekday, but that depends on the theme, the font and the locale. Setting `Value` or sending DTM_SETSYSTEMTIME would skip the click entirely, which is the very thing the test should exercise. Instead I ask the calendar itself. I read its client area with `GetClientRect`, walk it every 3 pixels, and send MCM_HITTEST (0x100E) with an MCHITTESTINFO at each point. I stop at the first point whose hit code is MCHT_CALENDARDATE (0x20001) and whose SYSTEMTIME year, month and day equal `dia.Date`, and post a left click there. That takes a new `SendMessage` overload with a `ref` to the structure, plus an import of `GetClientRect`.

There are a few edge cases. Trailing days from the previous and next months probably report different hit codes, so requiring exactly 0x20001 avoids clicking a look-alike day in the wrong month. If no point matches, I throw an `InvalidOperationException` naming the day, rather than clicking somewhere arbitrary. `GetClientRect` fills a RECT, which I read into `System.Drawing.Rectangle`. That only works because the client left and top are zero: the RECT's right and bottom land in Width and Height, so `area.Right` and `area.Bottom` still give the right limits. The structure is the short MCHITTESTINFO, with the size, point, hit code and SYSTEMTIME, and nothing more. The control should honour the size I put in `Tamano`, but that is worth confirming on the themed comctl32. A 3-pixel step is fine enough for day cells of normal size.

In the client test, instead of assigning `EditValue`, I take the single `DateTimePicker` inside `dtpFechaNacimiento`. I assert that its text is empty at first, pick the day the calendar opens on (`nacimiento.Value`), and wait for `txtEdad` to read "18". That pins down three things: the field starts blank, a real calendar click is accepted, and the age is derived from the chosen date. Whatever makes the form start empty and compute EDAD lives outside this helper and still needs a look.

The test then needs to confirm three points. The radial-menu path still works after the handle change. The calendar click lands on the requested date, and not on a neighbouring-month day. A missing day fails loudly instead of hanging or clicking somewhere else.